On Mono, saving the application settings loses user settings that still hold their default values: after a save and a fresh load they come back empty. Every user setting, whether changed or not, should survive a save with its real value, so the program keeps working after the first save.

On Mono the settings provider writes a user-scoped setting that still holds its default as an empty value, and it reads back empty. So once CartellaFile is set and Save is called, a new Settings instance gets empty values for anything left untouched, such as NumMaxDichiarazioniErrate or SogliaImpCredito. I plan to add a partial Settings class with a constructor that handles SettingsSaving. The handler assigns each property marked with UserScopedSettingAttribute to its own value, so the provider sees a value that was set and writes it as it is. I prefer this over fixing particular settings because it covers every user setting, including ones added later, and needs no change to the generated code.

The test first deletes any user.config under LocalApplicationData whose path contains "welvidex.Tests", so that it starts from a first save. It then sets CartellaFile, saves, and loads a fresh Settings. It checks that CartellaFile keeps the value it was given and that the untouched defaults, "10" and 4000, are still there.